The table/grid paging helpers in the Velvidor namespace build a sort string from the client's request and pass it straight to the dynamic `OrderBy`. When that string is not a valid sort over the entity type, the query fails. Requests with such a sort should still return their data, just unsorted.

In each of the four paging methods, the sort string `q` comes from the request's column data, with `sPorp` swapped for `colData.SortProperty`. It then goes directly into `query.OrderBy(q)`. Nothing checks that it names real properties of `T` or uses a proper direction, so a stray or made-up sort value reaches dynamic LINQ unchecked. `DataService2` already has `IsSortExpression(Type, string)`. It accepts comma-separated property-path parts with an optional ASC, DESC, ASCENDING or DESCENDING, ignoring case. It is private, so I will make it public and reuse it instead of writing a second validator here that could drift from it.

In all four places I will call `OrderBy` only when `IsSortExpression(typeof(T), q)` is true. Otherwise the query keeps whatever order it had. `RecordsFiltered = query.Count()` and the rest of each method stay as they are. Tests should check three things: a valid sort still orders the results, a bogus column or direction returns the unsorted rows instead of failing, and a mapped `SortProperty` path is still accepted.